The comment on the Cd import test is misleading. It says Cd from 2021 has six series with one, Cd-2021-5, carrying three replicates, but it never explains why that series is missing from the expected list. Readers of the test need to know the omission is deliberate and caused by the default replicate count filter.

The test opens a worksheet, imports "Cd", and asserts that SeriesShown returns Cd-2021-4, Cd-2021-6, Cd-2023-7, Cd-2023-8 and Cd-2023-9. Cd-2021-5 is absent from that list. The comment above the assertion mentions that this series has three replicates but does not tie that fact to its absence. A reader could take the omission for a bug in the expectation or in the filtering. The wording suggests the window filters by replicate count with a default of 2, so a three-replicate series is hidden. I would confirm that default in the window code before writing it down.

Only the comment needs to change. It should say plainly that Cd-2021-5, with three replicates, is hidden by the default count of 2. The assertion stays as it is. So do the later steps that check cbFilterByDate and set dtpFrom to the start of 2021.

Editing the expected array is the wrong fix, because the assertion already pins the intended behaviour. The test keeps checking that the default count hides this series, and no new test is needed.